The geometry list control has three robustness problems. Renaming a geometry through its Name scalar raises the geometry-changed notification with no document, which crashes or misleads listeners that expect a document id. Deleting a geometry file on disk is handled on the file watcher's thread and touches the control from the wrong thread. The "new geometry" ribbon item crashes when no guardian is configured, although creation is otherwise allowed in that case. All three should behave sensibly and consistently.

Today OnGeometryChanged builds AppDocEventArgs from document.Id whenever a GeometryChanged handler is attached. The Name-scalar branch calls OnGeometryChanged(null), so any listener that is tuned in makes that dereference throw. I want the rename to pass the document it belongs to. I can find that document by looking through _geometries for the entry whose Geometry, seen as IHasScalars, owns the scalarPool that changed. That lookup can still miss, so I also guard OnGeometryChanged and skip raising the event when the document is null. Probably no caller wants an event without a document id. The this.Invalidate() call after it stays as it is.

DirectoryWatcherDeleted runs on a watcher thread. It loops over _geometries and calls DeleteGeometry, which changes the collection and probably the UI. That is a cross-thread race. Adding a lock would still leave control access off the UI thread, so I marshal instead. If InvokeRequired is true, I BeginInvoke the same method with the same sender and event args and return. I use BeginInvoke rather than Invoke so the watcher thread is never blocked waiting on the UI. The loop still stops after the first match, and the path comparison still ignores case. One thing to check is that the handle exists when the watcher fires, because BeginInvoke needs it.

TweakRibbonGeometryNew reads MainApp.App.Guardian.CurrentUser with no null check, but GetCanCreateNewGeometry treats a missing guardian as "may create". I match that: when Guardian is null, the item follows !IsInstrumentBusy. Tests should cover three things: renaming raises GeometryChanged with the right document id, a deletion raised off-thread is processed on the UI thread, and the ribbon item is enabled with a null guardian when the instrument is idle.